The subscription formatters in the client API still refer to the old `ClientEvent` and `DeviceEvent` enums and import the DTO containers as namespaces. The protocol library now exposes client message ids and subscription event types under different names, and the DTO containers are classes, so these formatters no longer build. They need to compile against the current protocol types while keeping the same event wiring.

Each formatter, AlarmCounterUpdatedFormatter among them, passes two ushort ids to the `SubscriptionFormatter` base constructor. One id is the client message and the other is the device event, and both are taken today from `ClientEvent` and `DeviceEvent`. The protocol side has probably renamed these. Client message ids live in `ClientMessageId`, with upper-case names like `ALARM_COUNTER_UPDATED` and a `Protocol.Client.Protocol` namespace, and the event side is `SubscriptionEventType`. Containers like `ClientAlarmCounterDtos` seem to be static classes that nest `Updated`, `Connected` and so on. A plain `using` of them fails, so I use `using static` to keep the short DTO names.

I am doing this across every formatter (alarms, beacons, devices, gateways, alarm counter) instead of adding alias enums. That would only hide the rename. The real risk is mapping a formatter to the wrong member, and some comments already warn that messages can reach the wrong formatter. A test should check that each formatter's registered ids equal the intended `ClientMessageId` and `SubscriptionEventType` values. Any remaining users of the old enums still need a look.